The AI pathing and movement code does not line up with the rest of the project's entity and block API. The navigator, move helper, path finder and block-breaking task still use older or unclear member names for the entity bounding box, the block type field, block-coordinate conversion, the open-set heap and the AI task base type. The code should compile against the current names and behave exactly as it does now. That means mobs find paths, swim up out of water, avoid sunlight and break blocks the same way as before.

The navigator converts a target's world coordinates to block coordinates with GamePaths.WorldToBlock. It reads the bounding box bottom as EntityBox.MinY and reads block ids through a lowercase type field on BlockValue. Other parts of the same subsystem use other spellings. The path finder uses bnv, bnu and B0AAA on the box and calls methods on its heap whose names are unclear. The break-block task still builds on EAIBase and EntityAlive. The shared types probably expose minY, minX, minZ and Type now, so these call sites either fail to build or cut across the naming the rest of the code uses. My aim is to make all of them use one vocabulary.

For the coordinate conversion I use MathUtil.FloorToInt, which the navigator already uses for entity positions in the swim-height and sunlight checks. One flooring helper then serves every conversion from a world x or z position in the navigator. It is also the right semantics for negative coordinates, where a plain cast would truncate toward zero and land one block off. I am not changing any arithmetic. The (int) casts on minY + 0.5 in GetPathableYPos and RemoveSunnyPath stay as they are. So do the liquid-climb loop, which bails out once count passes 16, the blockId <= 0 check, and the IsMovementBlocked test.

The same rename has to land in every caller together. MoveHelper needs minY, FloorToInt for its jump probe and Type. PathFinder needs IBlockAccess, PathPointHeap with ClearPath, AddPoint and IsPathEmpty, and the minX, minY and minZ box fields. EAIBreakBlock moves to EntityAITask and LivingEntity, with GameWorld, Block.Blocks, PosX, PosY, PosZ, getEntityTarget and ShouldExecute. Other files that touch BlockValue.type or EntityBox.MinY probably need the same treatment, so I still need a project-wide search for the old names.

A test should pin down that block conversion floors, so a target at x = -0.5 maps to block -1 and x = 10.7 maps to 10. It should also check that an entity in deep liquid gets a pathable Y at the first non-liquid block, or falls back to minY after the count limit. Finally, path creation to a nearby target should give the same start and end nodes as before.